The saved UI configuration never restores the UI delay time. Whatever value is written, the next load falls back to the default, so a user's delay setting is silently lost on restart. The delay should round-trip through the saved configuration file like the other settings.

The writer emits each UI setting as an element named after its configure property: UIResourceSaveMode, UIDetectTimeMS, UIDetectCount. The delay is the exception. It is written under the element name UIDelayTimeMS, but the property is UIDelayTime. As the comment next to it already says, the reader matches elements on property names, so the value is written and then never read back. The fix is to write the element as UIDelayTime so it lines up with the property.

The other option the code suggests is to teach the reader an alias for UIDelayTimeMS. But every other element follows the property-name rule, and one special case in the reader would be the only exception. Renaming on the write side is simpler, and I can drop the now-obsolete comment.

One edge case: existing files still contain UIDelayTimeMS. The reader probably ignores unknown elements, so those files would just load the default once and be corrected on the next save. That behaviour still needs a check.

A test should save a configure object with a non-default UIDelayTime, load it back, and assert the value survives.